In skirmish games with instant build, ships ordered at a shipyard show up straight away, but the local player never gets the "ship built" notification. Nor does the starmap hear about the new ship, unlike a ship delivered through normal construction. Instantly built ships for the local player should raise the same notification and new-ship event as a regular delivery, so the UI stays consistent.

At the moment the order handler calls `shipyard.setBuildOrder` and then, if `state.gameOptions.instantBuild` is set, runs a loop up to `count` calling `completeBuildProgress` and `updateBuildOrder`. It ignores what `updateBuildOrder` returns. The instant-build condition sits inside the for-loop condition. The ships get created, but nothing fires the `ShipBuilt` notification or `FireStarmapNewShip`. The regular delivery path probably does both, so instant builds skip them. That is why the notification list and the starmap miss the new ship.

I'll pull the `instantBuild` check out into an `if` around a plain loop. Each iteration will keep the `ShipStock` that `updateBuildOrder` returns. When it is non-null and belongs to `state.factionStates.localPlayerFaction`, I create a `Notification` of type `ShipBuilt` at the ship's location and fire the starmap new-ship event. The null check matters because an iteration might deliver nothing. I should confirm that `updateBuildOrder` really returns the built ship, and that the normal delivery code raises exactly these two things, so I don't double-fire or diverge. A test should check that one notification and one event fire per ship for the local player, and none for AI factions.